The hand-written Office Fakes stubs, such as StubCommandBarPopup and StubCommandBarButton, do not build cleanly. Tests that depend on them cannot compile or run. I want the stub sources to compile against the Fakes stub library so those tests work again.

StubCommandBarPopup carries three class attributes: DebuggerNonUserCodeAttribute, DebuggerDisplayAttribute("Stub of CommandBarPopup") and StubClassAttribute(typeof(CommandBarPopup)). StubCommandBarButton has the same three, applied to CommandBarButton. The stub behaviour itself does not depend on any of them. The first two only affect stepping and display in the debugger. StubClassAttribute is probably either not resolvable as written or clashing with another partial declaration of the class, so I still need to check which. I could chase down the right reference for it, but removing the decoration from both stubs is the smaller, consistent fix. The one thing to confirm is that nothing reflects over StubClassAttribute to find these stubs.

The same build problem shows up elsewhere. OfficeDelegates and FakesDelegates are imported with plain usings, which only works for namespaces, so those usings need to become static. The popup's members read delegate fields such as AccStateGetObject and AccValueGetObject as if they were static, so those reads need to go through this. Some delegate fields that CommandBarPopup does not need also have to go. One test should compile the project and build a StubCommandBarPopup. It should then set AccStateGetObject on that instance and check that get_accState returns the delegate's result.